The Huffman tree code in DeflateTables uses helper types whose member names do not match the rest of the Deflate implementation. TreeNode exposes IsLeaf, Symbol, Zero and One, and the run-length encoder uses a list type called SymbolList even though it holds plain integers. Align this code with the renamed helper types so that it builds against them and reads consistently. Tree-building and run-length encoding must produce exactly the same results as before.

BuildNode splits the symbols into zero and one buckets by the next code bit. It marks a node as a leaf when a symbol's code length equals the depth and its code equals the prefix. Otherwise it recurses into child nodes for the 0 and 1 branches. It does this through TreeNode members named IsLeaf, Symbol, Zero and One. RunLengthEncode collects its output in a SymbolList. Those helper types are being reshaped elsewhere: TreeNode gets lower-case fields isLeaf, symbol, left and right, and the integer accumulator becomes IntList. This file has to follow.

The change is a rename and nothing more. Zero maps to left and One maps to right. That pairing matters, because swapping them would silently invert every decoded bit. The prefix << 1 call for the zero bucket must stay wired to left, and (prefix << 1) | 1 must stay wired to right. I keep the leaf check, the continue, and the guards on zeroCount and oneCount exactly as they are. I still need to look for every other user of TreeNode and SymbolList, such as the decoder's tree walk, and update them too. A test should round-trip data through compression and decompression. It should also check that RunLengthEncode output for a fixed lengths array is unchanged.